When an update description is saved, any field value containing characters such as an ampersand or angle bracket is written into the file unchanged. Typical examples are a download or release-note URL with a query string, or a local path or version label containing one of those characters. The result is a malformed XML document that the editor cannot load back and that downstream consumers reject. Every user-entered value in the saved document (app, fw and appInst sections, and project-only paths) should be stored so that the file stays well-formed and reads back with the original text intact.

The save routine builds the whole document by string concatenation. It writes the declaration, a root element, formatVer, and then exactly one of the appInst, fw or app sections. Each field value, including UpgradeCode, CreateVer, the supported versions and ranges, job Type/SrcFile/CopyFolder, DeviceType, UpdateFileURL, the firmware and parameter versions, Version, ReleaseNoteURL, and the project-only UpdateFilePath and RleaseNoteFilePath, is appended between its start and end tags exactly as stored. Nothing touches the text on the way in.

That is the cause. XML character data cannot contain a raw ampersand or less-than sign. An URL like one with "?a=1&b=2" is very plausible for UpdateFileURL or ReleaseNoteURL, and it produces a file the parser refuses. A path or version string with "<" or "&" breaks it the same way. The tag names are fixed literals, so only the inserted values need attention.

I could rewrite the method around XmlWriter or an XmlDocument, and the file already imports System.Xml. That would escape values automatically, but it would replace a long method that deliberately emits a particular layout: newlines after specific tags, conditional omission of createVer and updateInfo, and the appInst/fw/app precedence. Reproducing that exactly is a bigger change than the bug needs. CDATA sections are another option, but they break on values containing "]]>". Wrapping each inserted value in System.Security.SecurityElement.Escape keeps the output byte-for-byte identical for ordinary values. It converts &, <, >, " and ' to their predefined entities, which any conforming reader decodes back to the original characters. That means one new using directive and a wrapper at every value insertion point. I need to be thorough so that none is missed, including the duplicated support-version blocks in both appInst and app and the two firmware branches.

On edge cases, SecurityElement.Escape returns null for null input, and concatenating null yields the empty string, just as concatenating the raw null did before. A null UpgradeCode or UpdateFileURL therefore still produces an empty element, as it does now. The check on ver.ParamVer.Length happens before escaping and stays as it is, so a null ParamVer behaves as before. The IsNullOrEmpty checks on CreateVer and ReleaseNoteURL also still test the raw value. Non-ASCII text such as Japanese is not altered by escaping, and the UTF-8 declaration is unchanged. Quotes and apostrophes become &quot; and &apos;, which are legal in text content. They look slightly different in the raw file but read back identically.

The read side still needs a look. If it goes through XmlDocument or XmlReader and takes InnerText or Value, entities are decoded and no change is needed. If anything reads the file as plain text, or does its own entity handling, it would now see escaped text and would have to be adjusted. Files saved earlier with raw ampersands are already malformed, and this does not repair them.

A test should round-trip an info object whose URL, paths, version strings and job fields contain &, <, >, quotes and apostrophes. It should assert that the saved file parses and that each field reads back equal to the original. It should cover the app section with isProject both true and false, the fw section with and without ParamVer, and appInst with jobs and version ranges. A second check should confirm that values without special characters produce the same output as before, and that a null field still yields an empty element.